The metadata helper can tell the media type of a single file. It cannot give the full list of file formats it supports. The host's file dialogs and PC scan need that list, with one entry per extension. Each entry should carry its broad kind (audio, video, photo or ebook), its specific type and a readable format name. That way filters and descriptions come from the same tables the type lookup uses, and the two cannot drift apart.

The class already holds a Definitions array with the supported-media tables, ending with the image and ebook definitions. It also has helpers such as GetMediaTypeString, and RetrieveFileMediaType, which map a path to an EMediaType. Nothing exposes the formats as a whole, so consumers like the dialog filter code would probably have to keep their own copies. I'll add a FileFormatList property. It walks each table in order and builds one FileFormatInfo per extension from GetExtensions. The specific type comes from asking the same table about a dummy name, "file" plus the extension. Reusing the lookup path this way keeps the list consistent with RetrieveFileMediaType rather than keeping a second mapping.

The broad kind comes from a parallel Kinds array (MT_AUDIO, MT_VIDEO, MT_PHOTO, MT_EBOOK). This relies on Definitions being ordered audio, video, image, ebook. I need to confirm the first two entries, and the array lengths must stay equal or the index breaks. I set DialogDesc to the codec name and enable PerformPCScan. A test should check that every extension appears exactly once, under the right kind. It should also check that CodecType matches what RetrieveFileMediaType returns for a file with that extension.